Each test that drives the play scene has to tear down the emulation thread by hand. It does this by destroying the PhoenixManager object, because resetting the engine leaves objects in place. The test harness should end every object itself when the app quits, so play tests need no custom cleanup and don't leak state into each other.

Today PlayTests implements IDisposable. Its Dispose destroys pm's gameObject and steps one Engine.Frame, because the engine's reset does not destroy objects. Without that, the PhoenixManager's emulation thread would keep running into the next test. That is a per-fixture patch for what is really a harness concern. Any other scene with a background thread would need the same trick. So I'm making the player's Quit do what a real app close does: broadcast OnApplicationQuit, save PlayerPrefs, then call Engine.Reset() so every object ends. Once Quit tears everything down, the Dispose in PlayTests is redundant, and I drop it along with the IDisposable interface.

Other state can also outlive a test. The static mInstance singletons of GameSave and ControllerConfig keep the old device's folders, so the setup for a fresh process should clear them. Tests should pin down that the first-launch dialog actually appears, by waiting for it instead of calling it with ?. It would also help for RunUntil timeouts to dump the screen. I still need to check that Quit runs after every play test, and that Engine.Reset really stops PhoenixManager's thread.